The beam skill and the camera shake script use unclear local names: `mattS` holds the middle segment's scale, and `transomticCamera` holds the camera transform. Readers have to trace each one to learn what it means. The names should say what they hold, and behaviour must stay exactly the same.

In Kameha, `mattS` appears in two places. In the setup method it copies `midPoint.localScale`, sets x to 1 and writes the value back. In MoveBeam it sets x to the beam length minus the two cap widths, divided by the middle width, and that x also drives `textureScale.x`. The name says nothing about either job, and I can't tell where it came from. `midScale` matches the `midPoint` field it mirrors. Each use is a local declared within its own method, so renaming one occurrence at a time is safe as long as I catch every use, including the `textureScale.x` assignment.

CameraShake has the same problem. `transomticCamera` is a private field. It is set in Awake, read in OnEnable for `baseLocalPos`, and used in both branches of Update. `camTransform` says what it is. The field is private, but I should still search the project for any reflection or serialized references. No logic changes here, so a compile and a quick play check of the beam stretch and the camera shake should confirm nothing moved.